The summaries and header comments on the effect classes still begin with "B1", "B2" and "B3". These look like internal planning labels, and they mean nothing to someone reading the code today. Remove them so each summary simply says what the effect does. That keeps the documentation readable without the old plan at hand.

Right now the XML summaries on OutlineFeature and GodRaysFeature start with "B1:" and "B2:". The banner comments over the outline, god-ray and screen-space reflection sections in the other sources use the same kind of prefix. None of these comments explains what the codes mean. They add nothing that the class names and descriptions don't already say, and a reader may go looking for a "B" scheme that isn't written down anywhere. I'll drop the prefix, capitalise the first word that remains, and leave the description text as it is. I'm not renaming anything, because the labels sit only in comments.

Because the same prefixes show up in several files, I'll search the whole project for "B1", "B2" and "B3" so I don't leave a stray one in a comment, shader or readme. I also need to check each hit before I edit it, so a real identifier or value that happens to contain those characters is left alone. Nothing about runtime behaviour changes, so no test is needed. A clean build is enough to confirm it.